Several helper members and nested classes in MainForm have meaningless names such as den, dep, dev, kl, kn, dgh, dgi and dgn through dgq. Anyone reading the form code, for example the call in LayoutAskEditors, cannot tell what these helpers do without opening each one. Please give them names that describe their purpose, with no change in behaviour, so the form's dialog, routing and backup-folder helpers are easy to follow and safe to change.

Right now the nested helpers in MainForm carry opaque names. One method turns a DataGridViewCell value into invariant text, falling back to "" when the value is null. Another opens WorkspaceBackup.TestRoot via OpenFolder, and a third returns a HistoryEvent's At. Class kl holds a route and a MainForm field named dgh and calls Go on it. Class kn holds a dialog Form, a FlowLayoutPanel and a TextBox list. Its methods set DialogResult.OK or Cancel and close the form, resize the editors and labels to the panel width, and forward a resize event to that resize method. I am renaming these for what they do: CellText, OpenBackupFolder and EventTime for the methods, RouteButton with an owner field and Go for kl, and AskLayout with Accept, Cancel, FitEditors and PanelResized for kn. I am not wrapping or reshaping the classes, because the fields are public and set by object initializers, so a pure rename keeps the change small.

Bodies stay as they are, including the width arithmetic in the resize method. The risk is in call sites. LayoutAskEditors builds a kn and calls dgp, so it has to switch to AskLayout and FitEditors. Other places that build kl or kn, or hook up dgi, dgn, dgo or dgq as event handlers, probably exist too, and every one needs a search and update. If anything looks these members up by name through reflection, that would need a check. No new tests are needed. A build plus a quick run of the ask dialog, resizing it and pressing OK and Cancel, should confirm that nothing changed.